Several constructors in the converter's class and member model have parameter names that don't match what they store. CommentStateCS takes a ClassKind named `variableType`, and its subclass passes along names like `type`, `member`, `isAnonymous` and `isTestStart`. Rename them to say what each argument means, with no change in behaviour.

CommentStateCS's constructor takes a ClassKind argument called `variableType` and assigns it to VariableType. The value is the kind of class, not a variable's type. ClassConversionCS derives from it and forwards its arguments under names that fit the base parameters even worse: `type`, `member`, `paramListTypes`, `isAnonymous`, `isTestStart`. The base actually takes name, full name, type parameters, static and functional-interface flags. In the same pass I am fixing misleading names in CustomMemberDataCS and MemberDataCS, such as the generic* parameters that really carry the return type name, its type arguments and its array brackets.

Here the change is only the parameter, which I rename to `kind` to match the subclass and the member classes. I am leaving the VariableType property name alone. Renaming it would touch every reader, and that is a separate decision that still needs a look. The order of the positional parameters stays the same, so callers that pass arguments by position compile unchanged. Callers using named arguments with `variableType:` would break, and I need to search for them. Since behaviour shouldn't change at all, existing conversion tests should produce identical output. A check that VariableType equals the ClassKind passed in is enough.